The market and showcase scripts are full of throwaway locals that are assigned once and returned or passed on straight away. This mostly happens around parsing indexes out of object names and loading textures. It makes small methods noisier than they need to be. Tidy them so they read directly, without changing any behaviour.

In VehicleShow, Start takes the substring after the first three characters of the object name into a local called num, then parses it into index. LoadPic stores the result of Resources.Load into newTexture and returns it. Neither local is used anywhere else. The same shape repeats in MarketItemClick, PetShow, ConfirmBuy, ShowTexture, ShowCharacter, GetClothPanelInfo and others, so I'll inline them all in one sweep rather than file by file.

Behaviour must stay identical. The expressions are evaluated once and in the same order, so nothing changes. A name shorter than three characters or without a numeric tail still makes Substring or int.Parse throw. A missing resource still gives null through the as cast, and the existing comments about that stay accurate. I'm not adding validation here, because that would be a behaviour change. A test could check that "Veh3" still yields index 3 and that a missing path still returns null.